On the ROC plot the circles marking the observed hit/false-alarm points can vanish entirely when the drawing area is small, because their radius comes out as zero pixels. The observed points should always be visible, however small the graph.

Draw_ROC sets the marker radius rad to xpos(0.01) - xpos(0.0), meaning 1% of the axis length in pixels. With a short axis, that difference can be zero, probably through integer pixel rounding in xpos. The circles then draw with no size, and the observed points disappear while the fitted curve stays. The smallest fix is to clamp the radius so it is at least one pixel, using Math.Max(1, …). I am keeping the 1% proportional rule for normal sizes rather than reworking xpos or switching to floating-point drawing, so larger graphs look exactly as before.

The test needs to separate the circles from everything else. I set Module1.fo to 0 and Module1.fn to 1, which should make the fitted curve the chance diagonal. In SampleKnown's data, hits outrun false alarms, so the observed points sit above that line. I call Draw_ROC and count dark pixels in the triangle above the diagonal, keeping a small margin from the axes and from the line. The count must fall within 10 to 1000. That range means some circles were drawn without the region being flooded.